Two problems in the non-relevant FG dropper. First, the drop callback is hooked to the GE manager's loading event after user data has already been reloaded. The handler is never detached, so onDrop fires on every later loading event instead of once for this reload. Second, USD spending is computed wrong on comma-decimal locales. Stored prices like "0.99 eur" fail to parse or parse to the wrong value and get counted as 0. The same price parsing elsewhere in user profile code has the same locale problem.

Right now the method calls GEmanager.ReloadUserData() and then adds a lambda to loadingEventHandler that calls onDrop. If the reload raises its loading event synchronously, the handler probably misses it. The handler also stays attached for good, so every later loading event runs onDrop again. I'll attach the handler before calling ReloadUserData and guard it with a captured dropHandled flag so onDrop runs only for the first event. I considered unsubscribing the lambda from inside itself. That needs a named delegate variable and depends on how the event type allows removal. The flag is simpler, though it leaves a no-op subscriber attached, which I accept. A null onDrop is still checked.

For prices, CalculateUSDSpent splits the string on a space and calls float.TryParse under the current culture. Prices we store use "." as the decimal separator. On a comma locale, "0.99" either fails or reads as 99, depending on group-separator handling. Store-provided prices may instead be localized, like "4,99". So I'll try NumberStyles.Float with CultureInfo.InvariantCulture first and fall back to the current culture. An ambiguous string like "1,000" under invariant culture fails with NumberStyles.Float, because thousands separators aren't allowed, and then falls through to the current culture. Unparsable strings are still logged and counted as 0.

The same pattern exists in the UserProfile model and the user profile controller, so both get the same invariant-then-current parse. I'll also update the doc comment. Tests should run on a comma culture and on an invariant culture, and check that "0.99 eur" and "4,99 eur" both convert. They should also check that onDrop fires exactly once across repeated loading events.